Clicking Buy on an equipment or power item in the loadout screen does not work properly: the item the buy screen shows as selected is not the one clicked, and probably an exception is thrown. Buying these items should select the right item and raise no errors.

In equipmenu_buy_equips, the buy handler works out item_ID from the name of the button's grandparent (main_object, the grid item): the numeric suffix plus 74 for "equ" and plus 84 for "pow". It then sets Stuff.selected_item from itemDB.items[item_ID] and passes the same ID to loadout_script.BuyItem. The ID offsets suggest the numbering of a full item table, but itemDB.items is probably a different or shorter collection, so the lookup gives the wrong entry or goes out of range. itemDB.hgc is probably the table these IDs index, so I read from it in both branches. I keep the offsets, the BuyItem call and the star_position lookup as they are, since only the selection source looks wrong.

Other buy or equip handlers that index itemDB.items with these offsets still need a look. A test should build the loadout panel with the equ and pow grids, click Buy on each, and check that Stuff.selected_item matches the hgc entry for the computed ID and that no exception is logged.